Mail expiry dates in the mail list are shown at the wrong hour for players in time zones whose offset today differs from the one they had in 1970. In Sydney, for example, a mail expiring at 2030-01-01 00:00 UTC shows 10:00 instead of 11:00, because summer time is ignored. Expiry should show in local time using the offset in force on that date. Nearby edge cases need checking too: a mail body that arrives with no header before it should show as sent, and a shop page given fewer items (or none) should fall back to a valid page.

MailHeadItem.SetData builds the expiry by converting the epoch to local time first, with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)), and then adding ExpireTime seconds. That fixes one offset, the one in force on 1 January 1970, and uses it for every date. Sydney had +10 then, but 1 January 2030 falls in summer time at +11, so the shown hour is off by one. The fix is to stay in UTC: build the epoch as a UTC DateTime, add the seconds, then call ToLocalTime on the result so the offset comes from the expiry date itself. A fixed-offset correction or a different helper would repeat the same mistake, so converting last is the right order.

The test has to show that the offset comes from the expiry date and not from 1970. Under the world lock I set the "Supplies" mail's ExpireTime to 1893456000, which is 2030-01-01 00:00 UTC. Then I set TZ to Australia/Sydney and call TimeZoneInfo.ClearCachedData so the runtime reads the new zone. After opening the mail list, I assert that a row reading "Supplies 2030/01/01 11:00:00" exists; the old code would have shown 10:00. The zone change must be undone in a finally block, setting TZ back to null and clearing the cache again, so other tests do not run in Sydney time. The row lookup probably depends on the title not being translated, so the "Supplies" mail must not be type 2 or 3.

At the end of the same test, once the list is empty, I want to pin what MailContentUI does when "mailContentUI_showContent" arrives with a MailBody and no header was ever selected. It should show "plain" in contentText and log nothing in EngineLoop.Errors. Whether that holds today still needs a look at how MailContentUI handles a missing header.

For the shop, after the three pages are checked I call SetData on the UIPage directly while it sits on a later page. With one ShopData entry the page text must read "1/1" and itemList[0] must be active, so the page falls back to the first one instead of keeping a page number that no longer exists. With an empty list it must still read "1/1", with rightBtn disabled. These tests go alongside related fixes elsewhere, such as the SpaceUI territory count keeping the tile count after it arrives.